In the test helper class, IdeItems and ClickIdeItem each build the context menu and look up the "IDE History..." drop-down with their own copy of the same code. When ClickIdeItem runs against an element whose menu has no such drop-down, the test fails with a generic LINQ exception instead of a clear assertion failure. Remove the duplication and make that failure readable.

Today IdeItems calls BarKeeper.BuildContextMenu with the context object and Point.Empty. It then takes the ToolStripMenuItem whose Text is "IDE History..." using SingleOrDefault, and returns null when there is none. ClickIdeItem repeats the menu build and uses Single with the same predicate. So the caption string and the lookup live in two places and can drift apart. Also, a missing drop-down in ClickIdeItem surfaces as an InvalidOperationException from Single, which reads like a helper bug rather than a failed expectation.

I'll pull the build-and-find into one private helper that returns the drop-down or null, using SingleOrDefault. IdeItems keeps its current behaviour: null in, null out. ClickIdeItem calls the helper and then Assert.NotNull, so a missing drop-down gives a proper assertion failure before the click. One behaviour shifts slightly. If the menu ever had two "IDE History..." items, SingleOrDefault still throws, so duplicates are still caught in both callers. The inner Single on the caption stays as it is. No callers change, because both public signatures are unchanged. Existing tests that use IdeItems and ClickIdeItem should keep passing. I'd check once that a click on an element without the drop-down now reports the NotNull assertion.